The Keeper script does not compile against the rest of the match code. It stores the shooter's penalty state in a plain int and compares it with PenaltyProcess values. It also uses a keeper skin type that no longer matches what Vars.keeperSkin holds. Keeper behaviour and sprites need to work again.

StopKeeperAtPenalty reads penaltyProcess from the penalty taker's player script into an int and then compares it with PenaltyProcess.WAITING_AFTER_SHOOT. Now that PenaltyProcess is a proper enum, that int assignment won't compile without a cast. Declaring the local as PenaltyProcess is cleaner than casting. The early return when the shot has already been taken still behaves as it did.

In the sprite selection, the local is declared as SkinPreset and checked against SkinPreset.Original. Vars.keeperSkin is now a Nation.SkinPreset array, so the local has to use that nested type. The check becomes Nation.SkinPreset.WHITE, because SpriteManager describes keeperNormalSprites0 as the white keeper skin. Every other preset, such as ALL or ASIA, falls through to the second sheet. That matches the existing two-way split.

A test should check that a white-skinned home keeper gets the keeper0 sprites and any other skin gets the keeper1 sprites. It should also check that the keeper stops moving once the shot is taken. The code that fills Vars.keeperSkin still needs a look.